Assigning a customer price list accepts any PriceListId, including one that doesn't exist or belongs to another company. The assignment is then saved and points at nothing usable. Single assignment should reject an unknown or foreign price list the way it already rejects an unknown ledger. Bulk assignment should skip such rows.

Today AssignCustomerPriceListCommandHandler loads the ledger scoped to command.CompanyId and throws NotFoundException("Ledger", …) when it is missing. It never looks at req.PriceListId. Any value, including another company's price list id, goes into the assignment unchecked. I'll add a company-scoped existence check right after the ledger check, and run it only when PriceListId has a value. A null price list stays allowed, probably meaning "no specific list". A missing one throws NotFoundException("PriceList", id), which matches the ledger error. An AnyAsync is enough because I don't need the entity itself.

BulkAssignCustomerPriceListCommandHandler needs the same rule. It already skips invalid rows silently and checks them against a prefetched ledger id set. So I'll prefetch the company's price list ids once into a HashSet, instead of querying per row, and skip rows with an unknown id. Tests should cover several cases. A single assign with a foreign or unknown price list must throw. A null price list must still succeed. In the bulk path, a bad price list row must lower the count while the other rows are still saved.